Tidy the layout code that places the check box and the text inside a row. It wraps integer arithmetic in casts to int that do nothing, which makes readers wonder whether float maths is involved. Positions must stay exactly as they are now.

The check box Y is computed as aY plus half of (aHeight minus the sprite's ScreenArea.Height), wrapped in an (int) cast. The text X in the else branch is mRect.X + 10, also wrapped in (int). aY and aHeight are ints, and mRect.X is the X of a Rectangle, so it is an int. ScreenArea is probably a Rectangle too, but I need to confirm its Height is an int. If it is a float, dropping the cast would stop the code compiling. With all ints, the cast adds nothing and only suggests float rounding that is not there. I am dropping the casts in place rather than restructuring, to match the tidy-up in the neighbouring files.

The one thing to preserve is truncating integer division by 2. It is already integer division today, so odd differences still round toward zero. A test should pin the layout, for example a 30 pixel row with a 16 pixel box giving a Y of aY + 7, and the text X staying at mRect.X + 10.